Under Mono, opening the throttle-disc page (Drosselscheiben, page 9) for a house with valves misbehaves: refreshing the table fires the angle-adapter check for values the refresh writes itself. The page should show exactly one row per valve in the selected floors, and a test should guard this.

Right now tabellendatenAktualisieren fills dataGrid in code, and dataGrid_CellValueChanged calls pruefeWinkeladapter on every change. The comment on the handler already says it fires for values written in code, and Mono raises it even when a value does not change. So while the table is being built, the check runs against half-filled rows. That probably produces messages or alters rows, and the table ends up with the wrong content. Unhooking and rehooking the event around the refresh would also work. A plain field, tabelleWirdAufgebaut, is simpler: I set it at the start of the refresh, clear it at the end, and skip pruefeWinkeladapter while it is set. Real user edits after the refresh still get checked.

For the test I reuse HauptfensterTests.StarteMitHaus, so it has to become internal. The test shows page 9 and finds the DataGridView named "dataGrid". It counts the valves in the rooms of the etagen where gewaehlt is set and asserts the count is positive. It then asserts that number equals the grid rows, excluding the new-row placeholder.